The small-test settings screen and score entry disagree with what is saved and with each other. In the settings, changing a paired viewpoint, for example 漢字 to 技能 on 漢字ミニテスト２, leaves the old viewpoint's row in the table after saving. A self-made unit typed into an empty row, with its viewpoints and points, is not reliably saved and shown again. In score entry, the 配点 total for a 国語 kanji test counts 言語 as well as 漢字 and 言葉, so it is double the students' maximum. Saved settings should come back exactly as entered, and the 配点 total should add the same viewpoints as a student's total.

Each viewpoint of a small-test unit is stored in M_KANTEN_MINI, and KantenCd is part of the key. Today LIST_TC_KANTEN_MINI.updateM_KANTEN_MINI only calls SaveAll, which updates a row or adds it if it is missing. When a user changes a row's viewpoint from 漢字 to 技能, SaveAll looks up the new key, finds nothing and adds a row. The 漢字 row is never touched, so it is still there. When the settings are reopened, the stale row comes back next to the new one, and the 言葉 pair and its points no longer line up with what was on screen.

I want the model to remember the viewpoint that was loaded from the table. TC_KANTEN_MINI will record the first KantenCd it is given. Before SaveAll, any row whose current KantenCd differs from that recorded value gets a deleted copy written under the old key. After saving, the recorded value is reset to the current one, so a second save in the same session does not try to delete again. Another option is to clear every viewpoint row for the unit and write them all again. That does much more work and hides the fact that a key changed, so I prefer this narrower step.

For a self-made unit in an empty row, LIST_TC_TANGEN_MINI.FindData returns Nothing when no unit row exists. The settings code probably relies on getting an object back. Returning a new row with cleared values (empty strings, -1 for numbers), and not adding it to the list, lets the caller fill it in and save it without a null check at every call site. The callers that tested for Nothing still need a look to confirm they handle the cleared row.

In F_TokutenMini1 the 配点 total is a plain sum, so 言語 20, 漢字 10 and 言葉 10 give 40. SetJidoTokuten does not add this way. For 国語 it skips KantenCd 5 and 6 when Gengo is 0, and otherwise skips KantenCd 4, because 4 is the sum of 5 and 6. The 配点 total should use exactly that rule, so a full score can match the 配点. Other subjects keep the plain sum, and the blank cell for a unit with no viewpoints stays as it is.

The tests need to go through save and reload, not just check the screen. I will write a helper that sets up the textbook kanji test and opens F_SetteiMini1. It applies an action through the spread's Validating handler, saves with OnCloseButton, reselects the teacher so the data is read again, and reopens the form to return one row. The first test puts 3 into the viewpoint cell of row 2 and expects "漢字ミニテスト２,技能,10,言葉,10,,". That means the pair and both point values survive and there is no leftover 漢字 row. The second test fills row 3 with ことばテスト, viewpoint 6 with 30 and viewpoint 5 with 20, and expects it to come back in that order with the same points.

The third test enters 6 and 7 for a student on 漢字ミニテスト２. It checks that the 配点 row reads 20, 10, 10 with a total of 20, and that the student's total is 13. Both totals then leave 言語 out of the sum in the same way.